In the organ order report, the grand total cell under the total-money column adds up each row's net price, not the sale money. The footer then disagrees with the column it sits under, and readers get a misleading total. It should show the sum of the sale money.

The summary row `zijID` gets a cell `cell_zijixcoun` whose width matches `xrTableCellTitleTotalMoney`, so it is meant to total the money column. Today its text is `table2.Sum(c => c.F_NetPrice)`, which totals unit net prices rather than the per-row sale amounts. That sum means nothing for a total-money column, so the fix is to sum `F_SaleMoney` from `table2` and keep the existing "###,###0.00" format and MiddleRight alignment. The comment above the line also needs updating so it no longer says net price.

I still need to check how the detail rows fill the total-money column. They probably use `F_SaleMoney`, and if they do, the footer will match them. Nearby summary cells should be checked for the same kind of mix-up. A test should build a `table2` where net price times quantity differs from the sale money. It should confirm the footer shows the formatted `F_SaleMoney` sum, including the empty-table case, where the sum is zero.